The store screen in the menu scene finds its quest counter by looking up an object named "Quests" in the scene. This breaks quietly if the name changes or if more than one object has that name. It also hides the fact that the store needs the same quest counter the main screen creates. The store screen should receive that counter directly from where it is built, so the link between the two screens is explicit. The helper that hides non-first screens at startup should also get a name that says what it does instead of how it does it.

Right now the scene setup makes the main, store and items screens. It then calls BuildMain, BuildStore and BuildItems in that order. BuildMain creates the quest counter, which is probably the object named "Quests". BuildStore then gets it back with EngineHost.Find<CheckQuestCount>("Quests") and wires NotificationInStore and NotificationTextInStore onto it. So the store relies on a string name and on BuildMain having already run. That dependency is invisible in either method's signature. A rename or a second match would make the lookup fail or return the wrong object, and it would only show up at runtime.

My fix is to have BuildMain return the CheckQuestCount it already holds in its local quests. BuildStore will take that object as a parameter, and the caller will pass it from one to the other. I prefer this to keeping Find with a constant name, because it removes the search entirely and makes the call order something the types enforce. I considered hanging the component off the MenuSystem, but that spreads knowledge of quests into a class that shouldn't care. I still need to confirm that quests is assigned on every path through BuildMain. If some branch could leave it null, BuildStore would now fail where it sets NotificationInStore instead of at the lookup. I should also check other files for anything that relied on finding "Quests" by name.

Separately, I'm renaming CanvasGroupOff to StartHidden. The body stays the same: it makes the CanvasGroup non-interactable and stops it blocking raycasts. The new name matches the summary comment above it. A test should build the scene and check that the store's notification image and text end up on the same CheckQuestCount the main screen created. It should also check that the store and items screens start non-interactable and not blocking raycasts.